After a calculation in the calculator view, the selected cell can be left pointing past the last row of the year table. This happens when the selection sits exactly one row beyond the end, and when the table is empty it ends up at -1. The selection should always land on a valid row, and on row 0 when the table is empty, so the view does not reference a non-existent row.

Right now the clamp on SelectedCell.IntY only triggers when the index is strictly greater than Jahre.Count. An index equal to Count is a row past the end, yet it passes through unchanged. When the clamp does fire on an empty table, Count - 1 yields -1, which is no better than the index it replaced. The check just above already forces the row back to 0 in some case, so the intent is clearly to keep the selection in bounds. The row check is simply off by one. Changing the comparison to >= and wrapping the target in Math.Max(..., 0) fixes both problems together.

Using 0 instead of -1 for an empty table matches how the check above pulls the row back to 0. Whatever consumes SelectedCell still needs a look to confirm it tolerates row 0 with no rows. Tests should cover three cases: IntY equal to Count maps to Count - 1, IntY beyond Count on a non-empty table maps to Count - 1, and any positive IntY on an empty table maps to 0.